The game now has 700 levels, but the level-progression rule tests still assume the old, shorter list. They treat level 367 as being near the end. For the "far from the end" case they pad the level list by duplicating it. The tests should exercise the real 700-level list without that padding, so they keep checking the intended progression rules and not an artificial setup.

LevelMovesOnWinAndForfeitSkippingLoadedLevels starts at level 367 with 20 wins. It relies on 367 being within 100 of the end, where progress is one level at a time. It wins to 368, marks 369 as loaded, and expects the next win to skip it and land on 370. For the first-10-wins case it makes 367 "far from the end" by appending levels_phone to itself. With 700 levels, 367 is no longer near the end. The first scenario would jump instead of stepping, and the list doubling becomes pointless.

I'll move the near-end scenario to level 601, which is within 100 of 700. There a quick win would otherwise jump 99 / sqrt(4) / 10, about 4 levels, so the one-step rule is really what is being tested. The expectations become 602, then 604 with 603 marked loaded. I'll drop the AddRange padding and keep the 367 start for the early-wins case, since it is already far from the end. The game-over test in the job tests probably leaned on the same old length too and needs its own look. The tests should pin single steps near the end and the skipping of loaded levels.